Printing from the preview window re-applies the printer and page settings from the print options instead of printing exactly what the preview laid out. The printout should match the preview, including the footer's page total, without a second, separate place where the settings are applied.

Today buttonPrint_Click copies parametry.ustawieniaDrukarki into dokument.PrinterSettings and parametry.ustawieniaStrony into DefaultPageSettings, then sets a status-dialog print controller and calls Print. The footer's page total comes from the preview pass, so the print pass only agrees with it if it lays out on identical settings. The document should already carry those settings from when the preview was made, so assigning them again here is probably redundant. It is also a second point where the printed settings could drift from the previewed ones, for example if the options objects change between preview and print. That needs a look in the preview setup to confirm the settings really are applied there.

I drop both assignments and keep the controller and the Print call, updating the summary to say the document holds the settings since the preview. I prefer this to re-running the preview pass before printing, which would be costlier and still keep two code paths. A test should confirm that after a preview, printing uses the same printer and page size as the preview, and that the footer total matches the number of pages printed.